The multi-column account book form no longer reacts to its own events. Opening it skips restoring the saved window position and the rest of the load setup. Closing it leaves it on the MDI form list and skips the close-time cleanup. F1 help and the other function-key shortcuts do nothing. The form should wire these up again the way the other account book forms should.

In frmAccountBook_multiColumnAccount, HandleFormLoad, HandleFormClosing and HandleKeyDown have the right signatures for Load, FormClosing and KeyDown. None of them carries a Handles clause, though, so WinForms never calls them. As a result, WorkspaceHelpers.RestoreFormLocation is never run on load. My.Forms.frmMDI.mFormList.Remove(Me) is never run on close, so the list probably keeps stale references. The F1 path to WorkspaceHelpers.OpenHelpHTMLFile is dead. I could attach them with AddHandler in the constructor or in the designer file. But the sibling forms I'm fixing alongside (subsidiaryLedger, qtySubsidiaryLedger, codeBalance, the repair form) all get the same fix, declarative Handles Me.X clauses. Following that keeps the pattern consistent and keeps the binding next to each handler.

One risk is double wiring. If the designer file or an InitializeComponent call still has an AddHandler for any of these, each handler would fire twice, for example removing from the list twice or opening help twice. I need to check that before relying on Handles. KeyDown only reaches the form when KeyPreview is on, and that still needs a look. A test should confirm that the saved location is restored on open, that the form leaves mFormList on close, and that F1 opens help exactly once.